When the menu registration screen opens or a user code is looked up under Mono, the user combo does not select the requested user and falls back to the first entry in the list. This means the tree that is shown can belong to the wrong user. The combo should show the user that was asked for.

Right now, when Usuario.LocalizarCodigo finds lUsuario, I set cboUsuario.SelectedValue = CStr(lUsuario). The lookup branch that runs before the Leave handler is called directly does the same with CStr(Usuario.Codigo). The combo's values come from the Usuario table, where the code is a Short. Mono's ComboBox compares SelectedValue to the item values without converting them, so the String never equals the Short and nothing gets selected. I plan to assign the Short itself, lUsuario and Usuario.Codigo, and drop the CStr. I prefer that to loosening the comparison or rebinding the list as strings. I'm assuming both of these are Short-typed, which I should confirm. cboSexo in the client registration screen has the same problem and needs the same treatment, cast with CShort.

A test should insert a second user, 'ANA', next to 'OPERADOR'. It then checks that after the screen opens, cboUsuario.Text is 'OPERADOR' and not just whatever sits first in the list.